Several client tests open File › Options as a workspace tab, and each one repeats the same steps. It publishes the view request, picks the active child view model, waits up to 30 seconds for it to be ready, and then selects a page. The copies have drifted. Most of them cast the child view model directly, so a wrong view type fails with an unhelpful cast exception, while one copy asserts the type. I want a single shared way for tests to open Options on a chosen page, with the same readiness wait and a clear type assertion, so the tests read simply and stay consistent.

Right now every test that needs the Options screen does the same thing inline. It calls `client.Broker.PublishClientRequest(new ViewClientRequest(typeof(OptionsViewModel)))`, reaches into `client.Shell.ActiveItem.ActiveItem.ChildViewModel`, spins until `IsReady` with a 30000 ms limit, and sets `Selection`. In this file the sequence appears in the red-parents formatting test, the workflow/decimals test, and twice in the displayed-decimals test, which closes the tab and reopens it. Two other test files repeat it as well: one sets the application title format, and one sets the lookup filtering options under Workflow. Only the formatting test uses `Assert.IsType`. The others use a hard cast, so if a different screen ends up active they fail with an InvalidCastException rather than an assertion saying what was expected.

I'll pull this into one internal static helper on this test class, `OpenOptions(ClientShell client, OptionsSection section)`. It publishes the request, asserts the type with `Assert.IsType<OptionsViewModel>`, waits for readiness with the same 30000 ms limit, sets the section, and returns the view model. I'm making it `internal static` because the other test files already call static helpers here such as `BackstageTests.Enter`, so callers elsewhere can use `BackstageTests.OpenOptions` the same way. I considered an extension method on the client, or a general "open view and wait" helper, but readiness via `IsReady` and the section selection are specific to Options. A narrow helper keeps the call sites to one line each.

Taking the section as a required argument fits every current caller, since each one immediately selects a page. Later page switches stay inline, for example moving on to `DisplayedDecimals` after `Workflow`. In the reopen case, the helper is simply called again after `CostEstimateSessionTests.CloseTab`, and it reassigns the local. That works because it reads the newly active child each time. The tests' behaviour should stay the same apart from the stricter type assertion. The wait limit and the order of publish, wait, then select are unchanged. Selecting the page only after `IsReady` matters, because the pages may not be loaded before then.

The other two test files need their inline blocks replaced with calls to the helper, one for `OptionsSection.Display` and one for `OptionsSection.Workflow`. Once that's done, their `ViewClientRequest` and `SpinWait` usings may become unused. That needs a look, but it's harmless either way. The `ClientShell` type in the signature should match whatever type `client` has in those callers. That also needs checking, since the helper only relies on `Broker` and `Shell`.

No new test is needed. The existing tests exercise the helper on every path, including opening Options twice in a row within one test. What they should keep pinning down is that the returned view model is an `OptionsViewModel`, that it is ready, and that it is on the requested section, so that `SelectedViewModel` casts like `(DisplayViewModel)` and `(DisplayedDecimalsViewModel)` keep holding. I'll add a short doc comment so the intent is clear at the call site.